The plugin controller code is hard to read in a few places. Two blocks that copy plugin settings into the init info loop by index through a separately copied array and cast the setting data type twice. The helper that loads and runs a plugin by file name uses vague names: a parameter called `name` that is really the database name, and a result called `ar`. This is a readability cleanup. Behaviour should stay exactly the same, so the settings are copied as before, plugins run as before, and error log messages read the same.

Two places in the controller turn `plugin.Settings` into entries in `initInfo.Data`. Each one copies the array into a local called `Settings`, loops over it with an index and a cached length, and takes each element into `setting`. Inside the loop, settings with a value in `DataType` and non-null `Data` are added under the key `(SettingsType)((int)setting.DataType.Value)`. Both blocks check that `plugin.Settings` is not null first. The index bookkeeping adds nothing, and the local named `Settings` uses a capital S and shadows the property name, which makes the code harder to read.

I'll replace each loop with a `foreach` over `plugin.Settings`. That walks the same elements in the same order. The null check still runs before the loop, so a null collection can't reach it. Since `Settings` is an array, `foreach` doesn't allocate an enumerator, so the cost is the same. I'll also drop the middle `(int)` cast. Casting the data type value straight to `SettingsType` gives the same result as going through `int`, whether the value is an `int` or another enum whose underlying type is `int`. I should check the declared type of `DataType` before relying on that. If it is some other numeric type, a direct explicit cast to the enum still compiles and behaves the same in normal cases. The two blocks are nearly identical, and I could pull them into one shared helper. I'm holding back on that: the surrounding code in each method differs, and this pass is meant to rename and simplify without moving code around.

In `ExecutePluginByFileName`, the parameter `name` is passed to `plugin.Init` and used as the prefix in two Danish event log messages. Renaming it to `databaseName` says what it actually holds. The call sites pass it by position, so they don't need to change, but it is worth checking that no caller uses a named argument `name:`. The local `ar` becomes `pluginResponse`. It holds the result of `ExecuteFromClient` and is returned unchanged. The log text stays identical because only the variable name changes, not the string pieces.

A few edge cases matter here. If a settings array contains a null element, both the old and new loops would throw when they read `setting.DataType`, so this change doesn't affect that. Duplicate data types would still make `Data.Add` throw in both versions. The `foreach` also reads `plugin.Settings` once and keeps that array reference, so if `plugin.Settings` were reassigned during the loop the behaviour would not differ, and nothing inside the loop does that anyway.

For tests, I'd build a plugin entry whose settings include one valid item, one with no `DataType`, and one with null `Data`. The test should confirm that `initInfo.Data` holds only the valid entry, under the right `SettingsType` key and with the right string. I'd also check that a null `Settings` leaves `Data` empty. Finally, a plugin that throws during `Init` should still produce an error log that starts with the database name.